Rating any ground shipment that reaches the surcharge lookup fails. The ground surcharge map's logger and its table of surcharge codes are declared but never filled, so looking up a code such as residential delivery, COD, additional handling, on-call pickup, Alaska/Hawaii, delivery area or the Canadian remote-area codes hits a null instead of returning the code's description, type, amount fields and cap type. The map needs to know every surcharge code the ground rater names, per country and operating company, so ground surcharges are priced and described again.

Right now SurchargeMap declares a static logger and a static readonly string[][] surchargeTable, and neither gets a value anywhere. getSurchargeInfo(countryCode, companyCode, surchargeCode) presumably walks that table to match a row, so the first lookup dereferences null. The logger has the same gap, and any logging call in the class fails the same way. Several other classes in the project have this same pattern of an unassigned static logger, and they are being given values alongside this one.

For the table, I am writing out one row per surcharge code the ground rater uses. Each row has thirteen columns: country or "*", operating company or "*", code, description, type, modifier, amount1, amount2, FHD premium type, drop-off flag, the two extra-service field names that supply amount1 and amount2, and the cap type. The rows cover USRS and CARS, the home-delivery SFHDUSRS under company "H", SOS3, hazmat, the COD and cash-COD variants with their cap types, the additional-handling family including the dimension and weight variants for US, CA and FHD, the eight on-call pickup combinations, Alaska, Hawaii, intra-Oahu, remote Canada, DAS, the four intra-Canada remote-area codes and SCEF. A "*" in an extra-service column probably means there is no second amount. I am adding a doc comment that lists the column order so nobody has to guess which index means what.

I am initializing both fields inline instead of through a static constructor. The field is readonly, so it can only be assigned there or in a static constructor, and the inline form keeps the data next to its declaration. For the logger I am following what the other classes do: Logger.getLogger(typeof(SurchargeMap).FullName). There is a new LoggerUtil.GetLogger that reads the caller from the stack. I prefer the explicit typeof because it names the class directly and does not depend on stack frames or on inlining behaving as expected inside a type initializer.

Edge cases. Because the table is a jagged array built in the type initializer, one malformed row would not throw there, so the class would still load with it. Every row therefore has to have exactly thirteen entries. Country and company wildcards matter: SOS3, the pickup codes and SCEF have to match any country, and SFHDUSRS and the FHD handling codes have to match only company "H". The four intra-Canada codes, SCACAA0K through SCACAA2V, have to match the SCACA_ARRAY that RateDefs now fills. If they drift apart, remote-area lookups silently miss.

In the loop over sd.rawData entries, the key currently goes through genCastToString, a helper whose name is unclear. I am replacing that with a plain (string) cast. The keys are extra-service codes, so the cast says what they are, and it probably fails loudly if a non-string ever shows up instead of converting it quietly. A null key still casts to null, so I want to check whether the code after it handles that. Other callers of the helper may still need a look.

A test should load SurchargeMap without a type-initializer exception and confirm that getSurchargeInfo returns an entry for US/USRS and for a wildcard code such as SOS3 under any country. It should check that company "H" finds SFHDUSRS, that the COD and cash-COD rows carry their CASH_COD, CA_CASH_COD or COD cap types and amount field names, and that every non-empty code in SCACA_ARRAY resolves for country CA. It should also confirm that iterating the raw extra-service data still classifies codes like ADDRCORR2 and ADDRCORRM correctly now that the key is cast directly.